The Kas/Bank lookup currently lists every tenant's cash and bank accounts and is open to any signed-in user. It should show only the caller's own tenant's accounts and require Keuangan:View, like the Keuangan row. Separately, clearing the JenisBank value on a row currently throws instead of storing null.

KasBankRow declares its lookup with Permission = "*" and Expiration = -1, using the default lookup type. So the cached script returns every row in the table, whichever tenant owns it, to any logged-in user. I want to switch the lookup type to MultiTenantRowLookup<>, which the sibling rows are being moved to as well. I also want to drop Permission = "*" so the lookup probably falls back to the row's ReadPermission, Keuangan:View. That matches KeuanganRow, and MenuAktaRow gets the same treatment, while most other rows keep "*". I still need to check that the multi-tenant lookup finds the tenant field it expects on this table, and that caching with Expiration = -1 is kept separate per tenant.

The JenisBank setter casts the nullable enum with (int)value. Assigning null therefore throws, even though the property type and getter are nullable. Casting to int? lets null pass through, the same fix JenisAktaRow.TypeAkta gets. Tests should check three things: a user from one tenant sees only that tenant's KasBank rows, a user without Keuangan:View cannot load the lookup, and setting JenisBank to null stores null without throwing.